When a scripted drag ends on a target and no explicit hit point is given, the host moves the pointer onto the target and then, if the target has a Collider, moves it a second time through a different call form. Objects without a Collider get only the first move. A drag with no hit point should need one pointer move that works the same for any target, with or without a Collider. The logic that reads displayed text is also written out twice and should live in one place.

In the drag helper in GameHost, after stepping the engine with the pointer on the source, the code calls Pointer.MoveTo(target, hit) even when hit is null. Then, only if the target has a Collider, it calls Pointer.MoveTo(null, target) as a fallback. So a drag with no hit point does two moves for collider targets and one for everything else, and which path runs depends on the collider. I want a single branch: with no hit, call Pointer.MoveTo(target), and otherwise keep Pointer.MoveTo(target, hit). That depends on the one-argument MoveTo resolving a sensible point for any target on its own. I still need to check that overload and probably adjust it alongside. A test should drag onto a collider target and onto a UI-only target, each with no hit, and show that the drop lands in both cases with one move before the Engine.Step(2) and Pointer.Release().

The visible-text listing and TextOf each spell out the same Text, then TMP_Text, then TextMesh fallback chain. I'll pull that chain into one small helper. The listing keeps preferring the bracketed InputField value, and TextOf keeps falling back to the InputField text only when none of the three text components gives a value, with an explicit null guard on the path lookup. The behaviour should stay the same, so existing text assertions should pass unchanged.